The test that calls CompareResults on a comparison with ComparisonMode Max breaks once settings are loaded. The bulk copy of compared rows then throws ArgumentNullException for the empty location, and the test's filter rethrows it. The test should tolerate this and still check the stored comparison header.

Today the test calls service.CompareResults(args) and swallows every exception except ArgumentException. That relies on the bulk copy of compared rows failing outside SQL Server with some other exception type after the comparison header is stored. When settings are loaded, converting the empty location into a SqlGeometry throws ArgumentNullException. That type derives from ArgumentException, so the filter rethrows it and the test fails before it can open project.Context() and check the header.

I want to keep letting genuine ArgumentException validation failures surface, so I only add ArgumentNullException to what gets swallowed. I won't drop the filter entirely. The catch only widens, and the checks after it stay the same. I'll update the comment to say why the null conversion is expected. The header assertions that follow still need to hold no matter which of these exceptions the bulk copy raises.